When the one "DorteRo 716x BDA Analog Capture" device is listed ahead of another capture device, such as a USB webcam, the app opens and configures the wrong device. The BDA capture should be opened and get its saved settings, and the other device should be left alone.

Device selection counts through the video input list. It steps past the first "716x BDA Analog Capture" match, and after the loop it subtracts one when there was exactly one match. That only works when the BDA is the last entry. For [BDA, Webcam] the index moves past the BDA and then past the webcam. Stepping back one lands on the webcam. Blindly subtracting one could also shift an index that was chosen on purpose when another DorteRo device is taken at once and the loop breaks. That probably needs a look.

So I want to remember where the single BDA was found. I will return to that spot only when the scan ran to the end of the list. Both selection loops need the same fix. On the startup side, the test sets AVVC_DEVICES to the BDA followed by "USB2.0 Webcam" and resets both cards' ProcAmp. It saves brightness 10 under the BDA's name and launches. Then it asserts that card 0 gets 10 while card 1 stays at 128, which is probably the default after the reset. That pins down which device received the saved settings.